The SM-DI top form should build and run inside a plain Windows Forms host, such as a small console window or a test fixture, and not only inside the full console. Today its source file depends on more of the console's libraries than it uses, and the organizer-swap logging does not compile cleanly there.

The top form's file imports the DotNetMagic Controls, Docking and Forms namespaces and Talrelor.DALLENOR.Utilities. As far as I can tell it only needs Menus and Common, since the menu bar is a MenuControl. Before removing each of the others I still need to confirm nothing in the file uses it. Trimming them keeps the form's surface small enough to compile against a lighter host. The host can then show the form as an MDI page, and tests can find the MenuControl and raise a MenuCommand's click.

The organizer-swap path creates a logger with `new LogWriter(...)`. Inside namespace Talrelor.DALLENOR, that bare name probably resolves to the sibling namespace Talrelor.DALLENOR.LogWriter before the using directives are considered, so it is not read as the type. I will write it as LogWriter.LogWriter rather than adding an alias, which keeps the change local. The logger's context argument and the disconnect-then-connect entries stay as they are, including the skip for an empty serial. A test should open the top form over the instrument server and drive a command through the menu. Ideally it also swaps the organizer and checks that the navigator tree updates without error.